When a quiz search runs with a parent theme chosen, quizzes tagged only with one of its nested themes are dropped. For example, searching for cats under animals misses a quiz tagged only "cats". That branch should match nested themes the same way the nested-including filter already does, so those quizzes show up.

In this branch of SearchTestsController the predicate needs every entry in currentSearchingThemes to appear literally in pair.Value.Tags, and the comment admits that nested themes are not expanded. So when "animals" is a selected theme, a test tagged only "cats" fails the tag check. This happens even when the typed word names cats, because the theme check is ANDed ahead of filterByWord and themeList. FilterTestsIncludeNested already handles this through CheckThemeHavingNesteds and CheckNestedsThemeInRoot. I'll use the same per-theme choice here: an exact tag match for leaf themes, and the nested check for themes that have nesteds. I'm not writing a separate expansion routine, because that could drift from the existing one.

The other parts stay as they are: the word/themeList clause, filterByType, and the logopedia filter passed to FilterTests. The test should build an animals→cats tag tree with one quiz tagged {animals, cats} and one tagged {cats}, then search for cats with animals chosen. It should assert that both quizzes are found.